The test scene fixtures hard-code how many vehicle paint and avatar costume materials to create. The avatar count is even tied to the number of vehicle designs rather than to the characters. The material lists should follow the game's own settings so tests stay correct when those numbers change.

Right now this builder creates vehicle materials as 3 × designs × 3. It creates avatar materials as designs × 3. The trailing 3 in each is a magic number for materials per vehicle slot and costumes per character. The avatar expression is also wrong in kind. Avatar materials belong to characters, yet the count is scaled by the number of VehicleDesign values. It only happens to line up if those counts match. The avatar models are already built from the Character enum in data.avatarModels. So I size the avatar materials from data.avatarModels.Count times Prefs.COSTUMES_PER_CHARACTER. For vehicles I replace the trailing 3 with Prefs.VEHICLE_MAT_COUNT.

I leave the leading 3 in the vehicle count alone. It appears to mirror the vehicle modes used for vehicleModels, so it is a separate concern. The other scene builder needs the same change, switching its "characters * 3" and "vehicles * 3" over to these constants. Nearby literals in the tests, such as the tour loop bound, the mission count, the ghost interval and the gamepad camera height, should move to Prefs too. A test should check that the material lists match the sizes the game code indexes into.